CreatePropertiesWindowRequest's Clone hands back a blank default instance instead of a copy, and its GetHashCode uses reference identity, so instances that compare equal can hash differently. Cloning should preserve the request's applicationCookie and parentHandle, and equal instances should hash alike so the type behaves correctly in hash-based collections.

Right now Clone just constructs a new CreatePropertiesWindowRequest, so the doc comment admits applicationCookie comes back as "" and parentHandle as 0. Anyone cloning a populated request silently loses both values. I'll build the new instance and copy d_applicationCookie and d_parentHandle across. Both are probably a string and an integer-like handle, so a field-by-field copy is enough and no deep copy is needed. I'd rather assign the fields directly than go through setters, so any validation or side effects in the setters don't run during a clone.

GetHashCode currently defers to base.GetHashCode, which is reference identity and breaks the Equals/GetHashCode contract. Equals may ignore the cookie, so hashing on the cookie could make equal objects hash differently. Hashing only d_parentHandle is the safe choice, though I should still check the Equals body to confirm parentHandle is always compared. Tests should check that a clone keeps both values, that it is a distinct reference, and that equal instances return the same hash code.